Several splitter-proportion calculations use casts that are not needed, such as casting both operands of a division to double, and similar noise appears elsewhere. The goal is to tidy these expressions so the code reads cleanly while every computed value stays exactly the same.

Right now beginProportion is computed in two places, during setup and in OnResizeBeginEvent. Both casts splitContainer3.SplitterDistance and splitContainer3.Width to double before dividing. Casting only the denominator is enough. C# promotes the integer numerator to double, so the division is still floating-point and the result is the same fraction. I am not changing the numerator cast into integer division, which would silently give 0. I'm keeping the denominator cast so the promotion still happens.

The same cleanup covers the stored "spliterdistance" ratio elsewhere and other casts that do nothing. Some of those, like the `as McPropertySource` and `as McObject` ones, are only redundant if the static types already match. That needs checking against the declarations. There is no behaviour change. A quick check that the proportion is still fractional, for example 400 of 600 giving about 0.667, would confirm it.